Several static data-access helpers in the service model classes call the entity types' static members (for example the ALL query builders and GetByEntryID) by short name. In these classes that short name probably resolves to something other than the intended model type, so the build breaks or the call goes to the wrong place. The attachment, news, filing role, school class, bail request, biometric, court and parking rate helpers need to reliably reach their own model types. The SQL they build and their results must not change.

The attachment helpers, such as the three GetVesselRegisterAttachments overloads, build a query from VesselRegisterAttachment.ALL(registerId, rangeStart, rangeEnd) and sometimes append a condition or a sort and offset fragment. The save path loads revision history through VesselRegisterAttachmentType.GetByEntryID. These names are written unqualified inside namespace ErpWeb.Services.Models. C# looks up a simple name in the enclosing class's members before it looks at types in the namespace. So if the containing class has a method, property or nested type with the same name, that member probably wins. The BiometricIris helpers show this clearly: they are methods named BiometricIris that call BiometricIris.ALL. The same unqualified calls repeat in the News, FilingRole, SchoolClass, BailRequest, JudicialCourt and VehicleParkingRate files.

I will prefix each reference with Models., which resolves through the ErpWeb.Services namespace to the intended type. I could rename the colliding members, but that changes public signatures that callers depend on. A global:: path would also work, but it is longer, and the short Models. form reads consistently across all these files. One thing needs checking: nothing named Models closer in scope, such as a type inside ErpWeb.Services.Models, may capture the prefix.

Only the name binding changes. The concatenated query text stays as it is, including the OTWB.B fragments, the sort and filter arguments and the invariant-culture numbers. The other helper files with the same pattern need the same treatment. At minimum a test should confirm the project compiles. Each helper should also produce the same query string as its model's ALL, and the save path should still read RevisionHistory[0] from GetByEntryID when EntryID is non-zero.